The dashboard's "waiting for" and "delegations" figures count the wrong kind of work item, so delegated tasks waiting on someone else never show up. The thread-by-importance breakdown also uses levels that do not match the current importance scale. Both should reflect real data.

The dashboard query fills both WaitingFor and Delegations from one count. That count selects work items of kind Commitment whose status is Waiting or WaitingClient. Things I am waiting on other people for are delegations, not my own commitments, so the kind has to be WorkItemKind.Delegation. I am keeping the status filter and the sharing of one count between the two fields. The dashboard test should also assert WaitingFor, so a waiting delegation in the fixture is counted as 1.

ThreadsByImportance builds a three-part tuple. The Critical bucket stays as it is. The other two buckets match High/Medium and Low/FYI, which probably no longer line up with how threads are classified now; other code uses levels such as Important. I am changing the second bucket to Informational and the third to anything at or below Low. That comparison relies on the enum's numeric order, so I still need to check the ImportanceLevel declaration to confirm which levels fall at or below Low. A test covering each bucket would pin this down.